The area-area relation checking operator (in the DRAMELIO.Vector.AreaAreaRelationGP namespace) probably does not build. The GeoObjectDefaultValue attributes on its check, related and filter object parameters pass their arguments by names that likely do not match the attribute's constructor. The operator should compile again and keep exactly the same defaults. The check and related objects stay polygon-only, exclude tables and select everything by default. The filter object still admits every dataset kind, including tables. This matters because the operator must build before the checker can run it as a rule.

Right now the CheckObject, RelatedObject and FilterObject properties call GeoObjectDefaultValue with named arguments: HasTableContent, SelectAllByDefault and DatasetType. Those PascalCase names read like property names, not constructor parameter names. In C#, a named argument in an attribute's constructor call must match a parameter name exactly. If these are really properties, they would need the Name = value setter form instead. Either way, the call probably fails to bind. Other operators are getting the same kind of fix: the PolygonGaps ParameterAttribute call is moving from label/type to name/valueType. So attribute argument names that drift from the real signature look like a pattern here.

I could rewrite each call with the correct parameter names or with property-setter syntax. But the setter form only works if those properties are public and settable, and I have not checked that. Plain positional arguments depend only on order, so I will use them.

The risk with positional arguments is that the first two are both bools. A swap would still compile and silently change behaviour. So I need to confirm in the attribute's constructor that the order is has-table-content, then select-all, then dataset type. After that, the values carry over unchanged: false, true, Polygon for the check and related objects, and true, true with the combined Point | Line | Polygon | Annotation | Table | Raster flags for the filter object.

A test should pin down what each property's attribute reports. That means tables are excluded for the check and related objects, tables are included for the filter object, and select-all is on in every case. That is what would catch a silent bool swap.